The drag-and-copy and cleanup code in this control has small bits of clutter that make it harder to read. There is a cast on a value that already has the right type, a loop variable copied into a pointless local, and single-use locals that only feed one dispose call. I want these tidied away with no change in behaviour, so the copy and dispose logic reads plainly and is easier to maintain.

The copy path builds actualfilteredImage by passing the result of bitmapOps.GetBitmapSourceBitmapFromVisual(this) into GetBitmapImageFromBitmapSource and casting that result to BitmapImage. The method's name says it yields a BitmapImage. I still need to check its return type: if it really is BitmapImage, the cast is redundant and can go. If it returns something broader, dropping the cast would not compile, so I am only making this edit on the condition that the return type is BitmapImage. The RecordedAnglePoints loop copies each double into a local named ang before calling Add, and the double can be added directly. In the disposal section, each branch casts image1.Source or CopyOfImageSource into a bitsrc local used once. I can cast inline inside the DisposeBitmapImage call.

I am choosing the lightest edits rather than reworking these blocks, for example by using pattern matching instead of the separate is check and cast. Keeping the existing null and is guards leaves the control flow exactly as it is. The guards still run before each cast, so the inline casts cannot throw where the old ones did not. Nothing else in the file needs to change. A regression check should confirm that a copied draggable still gets the same angle points in order, and that both image sources are still disposed when they are BitmapImage instances.